OHRepPrint does not build: its two calls to ZipCodes.Functions.XSayTransType pass only the type code and true, and the function probably expects a third argument. The Ohio report needs to compile again and print the same transaction-type text as before.

In the else-branches that print the transaction type, OHRepPrint calls XSayTransType with the FIELDGET of _type and true, then passes the result to FcSay at column 85 or column 73. The function probably takes three parameters with no default for the last one, so C# rejects the two-argument call. I could give that parameter a default in the function itself. But the related fixes elsewhere pass the missing arguments explicitly, such as XFEC2StrName now getting 0, 0. So I pass 0 at both call sites and leave the shared function alone.

Before relying on this, I still need to check that 0 makes XSayTransType behave as it did when the argument was left out. Otherwise the printed text could change. A test should run both branches and confirm that the text at columns 85 and 73 is the same for each type code.